In the reports printing view model, setting SelectedSurvivedToIndex or SelectedInterventionIndex to a value past the end of its list throws an out-of-range exception. This can happen when a stale or out-of-range index arrives from binding. Such values should simply be ignored, as negative ones already are.

Both index properties have setters that guard only against negative values. Any value at or beyond SurvivedToList.Count or InterventionList.Count goes straight into the list indexer and throws. The getters return IndexOf of the current selection, which can be -1, so the binding source sees a sentinel. That is probably why the negative guard exists at all. The upper bound, though, was never checked, so an index that is too large, perhaps from a list that changed or a restored setting, crashes the view model.

I'll add an upper bound to each setter, value less than the list's Count, so out-of-range writes leave the selection as it is. Clamping to the last item would silently pick an entry the user never chose, so ignoring the write fits the existing treatment of negatives. Other index setters in this class, like any for ResponseTimePointList or STElevationList, probably need the same look. Tests should check that setting Count, or Count plus one, leaves the selection unchanged, and that the index of the last valid item still selects it.